Tests that need a private field of a dialog or handler each do it their own way. MenuTests keeps a private helper. Another test spells out a typeof/GetField/GetValue chain inline with binding flags and a cast. Reading another object's private state should be one shared, readable step for all tests, so new tests don't copy reflection boilerplate.

MenuTests has a private Field<T> that walks from the object's runtime type up through BaseType until GetField finds the name, using instance, non-public and public flags, then casts the value. Another test reads ConnectionHandler's zenvetroDeviceDictionary through a hand-written typeof(ConnectionHandler).GetField chain. I could make the MenuTests copy internal, but FormHost already holds the shared reflection helpers, such as MessageText. So Field<T> moves there as a public static method, and tests reach it through using static or a FormHost. prefix. MenuTests then drops its copy, and the other test drops its System.Reflection import.

The loop has no stop condition. An unknown name runs off the top of the hierarchy, where t becomes null, and it fails with a NullReferenceException rather than a clear message. I keep that behaviour as MenuTests has it. Walking the base types matters because a dialog's controls may be declared on a base form. A test should read a field declared on a base type and a private dictionary such as the connection map.